The level-scoring setup registers its three transaction-server listeners by each message class's TRANSACTION_TYPE. Across the codebase, message classes now expose their identifier as messageId. These registrations have to follow that name so the scoring code builds and keeps receiving mastery, scoring and stats messages.

Right now the scoring initializer resets s_levelMasteryScores and s_levelComplete. It then adds listeners on RxTransactionServer for RxProgression_InitialLevelMasteryStatus, RxStatistics_LevelScoringResults and RxStatistics_PlayerStatisticsUpdate, keying each by TRANSACTION_TYPE cast to uint. Other files moving to the same message-id name have been going from ID and MESSAGE_ID to messageId, so the old TRANSACTION_TYPE name no longer fits. The fix is a straight rename of the static member in the three AddListener calls. The handlers and the (uint) casts stay as they are, because the keys must still match what the server dispatches.

I should grep this file for any other use of TRANSACTION_TYPE, such as a RemoveListener or a later re-registration. It is also worth checking whether the cast is still needed once messageId is in use. A test should check that each of the three handlers fires when its message arrives after initialization.